The invite-contact-list page still relies on the old helper layer for logging, translation, theming, status text, cross-thread invoking, status icons and the search prefix. Those helpers are being retired across the client, and the pages that have already moved to the application's shared facilities no longer sit alongside this one, so this page must move too. It should keep the same behaviour: translated captions, themed colours, online, busy and offline icons, search timing in the main status area, contact search and invites, and error handling. It should simply stop depending on the retired pieces.

Right now the page mixes several legacy helpers. SLog.SaveLog handles every caught general Exception. SLog.WriteLog records the invite actions. MainPage.language.Translate takes a context string for each caption. Colours come from Settings.theme and Settings.selectedRowColor. StatusLabel writes the main page's status and search duration. MinolorInvoke.InvokeMethod marshals LoadContacts onto the UI thread. Pics, plus the Settings override images, supply status icons. Converter.getExtensionPrefix(4) builds the search prefix. The neighbouring pages are already moving to Program, ThemeManager, LogManager and Properties.Resources, so this page is one of the last still tied to the retired Minolor.Resource and Minolor.Theme namespaces. Those using directives can go once nothing here references them.

Most of the work is one-for-one. Every SLog.SaveLog becomes Program.HandleException, and the ThreadAbortException catches stay as they are. Captions go through Program.Lang. That drops the "Lobby.Invite.Invite Contact List" and "HomePage" context strings, so I should confirm the new lookup resolves "Loading", "Back", "Invite" and the search hint without a section. "Back" and "Invite" are generic enough to collide with other wording. Designer colours map to ThemeManager.CurrentTheme: TextColor, MainColor for selection and button hover, BorderColor for grid lines and focus borders, PanelBackColor, and ButtonBackColor.

Some replacements do change behaviour, and I want to be deliberate about them. The selected-row override used to depend on a separate user-configurable colour. Now it checks whether the theme's MainColor has any alpha and then uses MainColor with white text. That makes it effectively the theme's selection colour, which matches what the designer now sets anyway. The busy and offline icons lose the optional Settings.dndStatusImage and offlineStatusImage overrides and always use UserBusy and UserOffline. AWAY still falls to the offline image. The search prefix becomes Convert.ToString(0) prepended to the search text. I need to check that the provider accepts that prefix the same way it accepted the old extension prefix. The invite log entries move from Action/UI to Info/Programmer under LogSender.GUI, which is probably fine as long as the message keys stay the same.

The status area is the part I trust least. SetTextStatusWithDuration with and without a duration becomes mainPage.ShowSearchTime and HideSearchTime, and both are called inside the Program.Invoke delegate, so they run on the UI thread. The stop method, though, now assigns mainPage.status.Text directly instead of going through StatusLabel.SetTextStatus. If that method can run off the UI thread, such as from a timer or hide path, the direct assignment needs a look. I keep the existing timer behaviour unchanged: the 3000 ms interval overriding the designer value, the timer being disabled on stop, and the timer being disabled on any search failure until ShownPage turns it back on.

Other files are going through the same migration: the floating room-buttons panel, the bug-report form and the presenter export. The Program and ThemeManager members I rely on have to exist there in these forms: Lang, HandleException, Invoke, CurrentTheme with the properties above, and the three status images in Properties.Resources. MainPage must expose ShowSearchTime and HideSearchTime.

A test should open the page and check that captions and the watermark come back translated and that the grid, panels and invite button take the current theme's colours. It should load a result list with online, DND and away entities and check that each gets the correct image. It should confirm that a zero TimeSpan hides the search time and a non-zero one shows it. It should trigger a search and check the prefixed value passed to SearchUsers. Finally, it should invite with no row selected and check that the raw text is sent the configured number of times and that exceptions reach the central handler.